The ALTER TABLE ... ALTER COLUMN builders each spell out their own copy of the SET/DROP NOT NULL clause, the SET/DROP DEFAULT clause, the setval-past-existing-values statement, and the ALTER TABLE prefix. These copies can drift apart. The same SQL should come from one place, so changes stay consistent.

Right now the nullable-difference builder writes its own clause inline: DROP when the column is nullable and SET otherwise, then NOT NULL. It passes the schema and table name separately into AlterColumnParts.AlterTable. Other builders repeat the same pattern for defaults, for NOT NULL and for setval, and AlterTable assembles the table-name node by hand. I'll move these pieces into shared helpers on AlterColumnParts. NotNull takes a "not null" flag, so here I pass the negation of c.Nullable. That inversion is the main edge case: getting it backwards would flip every SET/DROP.

AlterTable will take the TableDifference itself and build its prefix through AlterParts.AlterTable, so every caller switches from passing two names to passing the difference. That shared AlterParts prefix still needs a look to confirm it matches the old output, including the name quoting. Tests should pin the exact SQL for a nullable column and a non-nullable one, checking that each comes out unchanged.